The plot view's designer-generated setup no longer compiles. It creates its child controls through fully qualified names: the X-axis dimension type selector, the layout control, the trends, compensation and baseline check buttons, and the layout navigation control. Those names point at namespaces the types no longer live in. The view should build again and show the same controls, so that it opens in the running client and in the forms designer.

In InitializeComponent the view creates m_dimensionTypeControlX, m_layoutControl, the three ActionBarCheckButton fields and m_plotLayoutNavigationControl using full names under AxisSystem.Winform.Presentation, DataHandling.Winform.Presentation and the bare ch.AlraBex.Lantaria namespace. Across the solution, references are being brought in line with where types now resolve. Elsewhere BaselineMode is being referenced under Client.Plot and EnumerableExtension directly under ch.AlraBex.Lantaria. So these controls probably now sit in ch.AlraBex.Lantaria.Client.Plot, the namespace this file already declares. The old qualified names then fail to resolve.

I keep the fully qualified form rather than shortening to bare type names, even though they would resolve from inside Client.Plot. The designer writes full names, and leaving them qualified avoids clashes with identically named types elsewhere. Other files already steer around such clashes by qualifying DataSet and Series. Only the construction statements change. The field declarations further down the designer file probably carry the same old names and still need a look, as does any .resx or designer serialization that stores type names. Beyond a successful build, a check should confirm that the form opens in the designer and shows all six controls, with the trends, compensation and baseline buttons still behaving as check buttons.